The switchboard window's mode picker lists every switchboard mode, including the wallboard and queue manager modes, whatever the user's licence. Users without a professional licence should not be offered those two modes. All other modes should stay available to everyone.

Today the switchboard window exposes only SwitchboardVM and GroupsDialogVM. The mode choices probably come straight from the SwitchboardMode enum, so nothing limits what is offered. I want the window to expose its own list of modes. It takes the enum values in order of their underlying values and drops WallboardMode and QueueManagerMode unless the current user's profile, read through DialPadOperationsVM.Instance, reports a professional licence. Building the list inside the getter means it reflects the licence state at the moment the binding reads it. I put it on the window rather than in SwitchboardVM because the window is where the picker is bound. It needs System, System.Linq and the _soldeLin.ViewModel namespace.

The picker's binding must then point at this list instead of the raw enum. One edge case still needs a look: a saved profile whose SwitchboardMode is one of the excluded modes, for a user who lacks the licence. The current value would not match any offered item. A test should check two things. Without the licence, the list omits exactly those two modes and keeps the rest in order. With it, the list matches the full enum.